The payment manager's names no longer match what the code does, and this slows anyone reading the webhook, refund and pending-checkout flows. The public method that reads an order's stored transaction ID, amount, currency and currency rate is called as if it built metadata for a web UI URL. The private reader for a decimal order attribute is named as though it read product attributes. Debug output is gated by a flag whose name suggests per-customer logging. Some async helpers lack the Async suffix. Give these clear, accurate names, with no change in behaviour.

Today `CreateOrderMetadataAsync` reads `order.AuthorizationTransactionId` together with the transaction amount, currency and currency rate attributes and returns them as a tuple. Its summary says these values are needed to create the web user interface URL. Its real callers, though, use the tuple as the order's current transaction attempt. The pending-checkout confirmation and `RefreshOrderPaymentDataAsync` both put it at the front of the list of remaining attempts before saving. So I'm renaming it `GetCurrentTransactionAttemptAsync` and rewriting the summary to say it returns the order's current attempt. `GetNullableDecimalProductAttributeSafelyAsync` reads a generic attribute from an `Order`, not from a product, so it becomes `GetDecimalAttributeAsync`. The `decimal?` return type already shows that it can return null.

The `_customerDebugLogging` field only gates calls to `LogDebugAsync`, so I'm renaming it `_showDebugInfo`. That means changing where it is declared and assigned, which probably lives in another partial file of this class. `SaveAttempts` and `SaveTransactionState` return `Task`, so they get the Async suffix. `IsCompleteDoneState` becomes `IsCompletedOrFulfilledState`, which says more clearly which states it accepts. I'd rather rename in place than add wrapper methods under the new names, because the old names would keep misleading readers.

The current-attempt method is public, and the interface `IPostFinancePaymentManager` probably declares it. That declaration needs a look and the same rename. Every use across the partial files has to move with it: webhook handling and the pending-checkout service. Nothing else changes, so the existing tests should pass once the names are updated. A test worth keeping checks that the current attempt returns the stored ID, amount, currency and rate, and that the attempt list is saved with the current attempt first.